Cutting a hole in an object that uses more than one material gives wrong results. After the cut, both the holed mesh and the plug draw every triangle with the first material, so the other materials disappear. The plug also comes out at the wrong size when the source object is scaled. The cut should keep each triangle on its original material, for both the holed mesh and the plug. Each result should keep as many material slots as the source mesh. The plug should line up exactly with the hole, whatever the object's scale.

Today the source mesh is turned into a flat soup of `V` triangles. Each `V` holds position, normal and uv. The soup is clipped plane by plane in `ClipBy`, which uses `Lerp` to make new vertices on the cut edges. `Build` then turns the two resulting soups into the holed mesh and the plug. `Build` assigns everything through `mesh.triangles`, which gives a single submesh. The collecting code already loops over submesh index `s`, but that index is dropped. So every triangle ends up in submesh 0 and renders with material 0. Any further material on the renderer has nothing to draw.

The fix is to carry the submesh index through the pipeline. I give `V` a `sub` field and set it from `s` when collecting. `Lerp` copies `a.sub`, since both endpoints of a clipped edge belong to the same triangle and so share a submesh. In `Build`, `subMeshCount` becomes the highest `sub` plus one, and each submesh's indices are set with `SetTriangles`. Vertices stay unshared (`ix[i] = i`), so a plain filter by `sub` is enough and needs no re-indexing.

Another option would be to cut each submesh separately and merge the results. That would repeat the clipping and the hull bookkeeping for every submesh. Tagging each vertex keeps one clip pass and touches only the places where a `V` is created.

There is one edge case. If a cut removes every triangle of the highest submesh from one side, `Build` would produce fewer submeshes than the source has. The renderer's materials would then no longer line up one to one. So after building the holed mesh and the plug, I raise `subMeshCount` to the source mesh's count when it is lower, which leaves the trailing submeshes empty. Any other code that builds `V` values also needs a look, such as cap triangles made from the `seg`/`segN` outlines. Those would default to `sub = 0` and land on the first material, which is probably acceptable but should be a deliberate choice. The plug renderer's materials should probably mirror the source renderer's array, and I still need to check that.

The plug has its own bug with scale. Its triangles are expressed in `root`'s local space and built with an identity matrix under `hull`. But `hull` copies only `root`'s position and rotation. Any scale on `root` is lost, so the plug comes out the wrong size. Setting `hull.transform.localScale` to `root.lossyScale` fixes this because the new hull has no parent, so its local scale is its world scale. Under a non-uniform, rotated parent chain the lossy scale is only an approximation, because of skew.

A test should cut a mesh with two or three materials where the cut spans more than one submesh. It should check that the holed mesh and the plug each keep the source's `subMeshCount`, and that each submesh holds only triangles from its original submesh. It should also cover a cut that empties a submesh. Finally, it should cut a scaled object and check that the plug's world bounds match the removed region.